The D.N.A. tests check the Martinique numeric-adjustment path, which sends mails through the server outbox. Nothing checks the Guyane case. There, tapping "PDF (3)" should only produce the recap document and the matching alert. No mail should be sent. That needs test coverage so it does not regress.

The existing test drives the Martinique flow. It then reads every file directly in Home/server-outbox/martinique and asserts that the mails mention "Ajustement numérique D.N.A. 2025" and "Ajustement numérique de votre D.N.A.". The Guyane territory is never exercised. So nothing pins down that its PDF action behaves differently, staying a document-only edit with no outgoing mail.

I am extending the same test rather than writing a new one, because the helpers Open, Do and Alert and the Home directory are already set up there. I'll call Open("Guyane", 11) and Do("tap PDF (3)"). Then I assert the exact alert text: the recap of the D.N.A. is edited and available in "Documents\Echanges de fichiers". To show that no mail went out, I assert that the server-outbox/guyane directory does not exist. I'm choosing that over checking for an empty folder. The drawback is that the test then depends on the outbox folder being created only when a mail is written, which probably holds but should be checked.